The PosPrinter wrapper gets its printer status wrong between print jobs, and it mishandles failed prints. After a job, CoverOpen and ReceiptPaperOK do not reflect what the device actually reports. A print the device refuses, for example with the cover open, shows the error but still discards the queued lines and leaves Print looking successful. CloseDevice also leaves an unclaimed printer open. The wanted behaviour is this: status is readable at any time, a refused print answers false and keeps its lines so the caller can print them once the problem is fixed, and closing always closes.

Right now PrintProcess releases the claim after each job. DeviceReady only checks that the printer is open and claimed, so between prints it is false. That makes CoverOpen read false and ReceiptPaperOK fall through to its default. CloseDevice returns true without closing whenever the printer isn't claimed, and after a normal print it never is. Print ignores failure entirely: PrintProcess swallows the exception into a MessageBox, and Print then replaces printjob with a new empty one. The lines the user queued are lost, and the caller never learns that anything went wrong.

The test file needs to pin this down. In the cover-open test I want to assert that CoverOpen is true right after OpenDevice. The last output must still be "Release", because a status query must give back any claim it takes. Print with the cover open has to answer false, show exactly one message ("Error printing\nThe printer cover is open"), and print nothing containing "Hello". After "CoverOpen=false" arrives and WaitFor sees it, a second Print(0, 0) must succeed and output "Receipt: Hello". In the sensor-change test I queue "B" while the cover is open and expect one dialog and false. I then clear both sensors, wait for ReceiptPaperOK, print, and expect "Receipt: B" last. In the basic print test, CloseDevice after a job should return true and emit "Close".

For the fix, DeviceReady should claim and enable on demand, and the status getters should release again in a finally, but only if they took the claim themselves. That way an in-progress job keeps its claim. I considered keeping the printer claimed between jobs instead, but the existing tests expect "Release" at the end of each job, so I'd rather claim briefly per query. PrintProcess returns bool. On failure it clears output while still claimed, to cancel the interrupted transaction, and Print returns false without resetting printjob. One thing I still need to look at: the release after a failed job probably doesn't happen when the error path skips it, so the claim may linger until the next operation.